Reading a binary block into an array I already own doesn't work. The three-argument ReadBinaryBlockOfByte, Int16, Double and the other element-type overloads all forward to a seekToBlock overload that isn't there, so I can't fill a buffer at an offset or skip leading junk up to the '#' header. Please provide those overloads for every element type. Each should return how many elements were read. Also, the header encoding that carries a definite length is named SignedInteger, which misdescribes it. Please expose it as BinaryEncoding.DefiniteLengthBlockData.

Today every ReadBinaryBlockOfX(data, index, count) overload just forwards to ReadBinaryBlockOfX(data, index, count, false). That target, the array-filling overload with a seekToBlock flag, doesn't exist for any element type. So the caller-buffer path is broken across Byte, SByte, the 16-, 32- and 64-bit integers, Single and Double. The array-returning readers work and already call SeekToBinaryBlock when seekToBlock is set under a header encoding. I want the new overloads to behave the same way, except that they write into the caller's array.

The per-type bodies would be nearly identical, so I'll put the shared steps in one private generic helper. It validates with ValidateArrayParametersForRead, builds the scanf format from GetBinaryScanfFormatStringFromCurrentBinaryEncoding with the element type, and pins the array with fixed. Then, under ReaderWriter.SyncRoot, it calls DiscardCachedException, seeks if asked, and calls a scanf routine at pData + index, returning its element count. Each public method supplies only that scanf call, passing count as the capacity.

I considered reading into a fresh array through the existing returning readers and copying across. That costs an extra allocation and copy on every call, which is exactly what callers passing their own buffer want to avoid. I can't use Func<> for the callback, because pointer types can't be generic arguments, so I need a small unsafe delegate type taking the format and a TElement pointer.

Single and Double need care. The format builder describes them under the raw encodings as integers of the same width, as WriteBinary does. So under RawBigEndian or RawLittleEndian I hand ScanfArray the pinned pointer reinterpreted as UInt32* or UInt64*. Under the header encodings I pass the float pointer unchanged. Int64 and UInt64 under a header encoding still make the format builder throw. Since the helper validates arguments first, a bad range is reported before the unsupported encoding, the reverse of WriteBinary's order; I'll accept that. When seekToBlock is set I call SeekToBinaryBlock whatever the encoding, because it returns at once for raw encodings anyway. The empty-array and zero-count cases depend on what ValidateArrayParametersForRead allows before the fixed statement, and I still need to check that.

For the rename, every check that tests the enum against SignedInteger moves to DefiniteLengthBlockData. That covers the format builder that picks 'b' over 'B', the seek check in the returning readers, the four 64-bit WriteBinary guards, and the end-of-block handling for the '#dddd' form. The BinaryEncoding property documentation also has to name the new default. The enum declaration itself is elsewhere and has to be renamed there. I'll also look for any other references, including tests and callers, that still use the old name.

Tests should fill an array at a non-zero index and check that the elements before it stay untouched and that the return value is the element count. With seekToBlock true, junk before '#' should be discarded; with it false, that same junk should not be skipped. The three-argument overload should match calling with false. Int64 and UInt64 under either header encoding should throw InvalidOperationException, while raw encodings succeed. Single and Double under raw big- and little-endian should round-trip their bit patterns. Finally, the DefiniteLengthBlockData header should still produce 'b' in the format and the indefinite-length one 'B'.